The chat view has its tuning numbers and lookup strings written inline as bare literals. These are the platform name compared against "iOS", the "ActivityIndicatorColor" resource key, the 20-row history restore page, and the 50/20 trimming thresholds. The same kind of literal is repeated across other pages, so a typo in a key fails quietly and a tuning change means hunting through files. Each of these values should have one shared, named definition. Behaviour must not change: restore paging and trimming should act exactly as they do now.

The chat view compares Device.RuntimePlatform against the literal "iOS" in two places: when it builds ReplayIndicator and when restoring starts. It looks up the indicator colour with the raw key "ActivityIndicatorColor". It sets the history restore window with maxId - 20. When more than 50 children are shown, it trims with RemoveOldChildren(20). These numbers only make sense through the comments beside them. The other pages I'm touching have the same problem with provider names, language codes, settings keys and resource keys.

For the platform check I'll use the framework's own Device.iOS rather than a constant of my own, since one already exists. Resource keys go into HermesResourceKeys, so a misspelt key fails at compile time instead of returning a default colour at runtime. The numbers move to HConstants as HistoryRestoreItemCount, ChatTrimmingTriggerChildCount and ChatTrimmingMaxChildCount. The restore page size and the trim amount are both 20, but they are different concepts, so I won't merge them into one constant. Tuning one should not move the other. The constants must keep the current values, or paging and trimming will shift. The existing comments still describe behaviour correctly and can stay.

Edge cases stay as they are. Math.Max still clamps the offset at 0, so a small maxId restores fewer than a full page. The trim still runs only when replay is false. A test should pin that maxId=45 restores offset 25 and count 20, and that maxId=8 gives offset 0 and count 8. It should also check that trimming starts only above 50 children and removes 20, with OldestRestoredId advancing by the number of rows removed.